The two unlock tests in the taskbar test class are near copies. One checks that unlocking with the option set clears TaskbarLockAll and restarts Explorer. The other checks that unlocking without it leaves the value at 1 and only opens Task Manager. Keeping two copies of the same setup and assertions is noise and lets them drift apart. I want both cases covered by one test, with the same checks as today.

Today there are two [Fact] methods for Taskbar.Unlock. Each one sets TaskbarLockAll to 1 under KeyData.AdvancedPath in the current-user hive and calls Unlock. It then reads the value back and checks what Started() reports. The only things that differ are the boolean passed to Unlock, the expected registry value (0 or 1) and the expected launched program ("RestartExplorer.bat" or "taskmgr.exe"). That makes it a natural xUnit [Theory] with three parameters fed by two [InlineData] rows. I could keep both facts and move the setup into a helper, but that still leaves two method bodies saying the same thing. Putting the data in rows puts the whole difference in one place.

The assertions have to stay as strict as they are now. Assert.Equal compares an int from InlineData against the object from GetValue, and that works as before because the registry returns a boxed int for a DWORD. I name the theory so it covers both outcomes, so a failure report still says which behaviour broke. No production code needs to change. Each row has to pin down both the stored TaskbarLockAll value and the launched program, exactly as the two separate tests did.